The authorization attributes for TbcGrupoEconomico (Update, Insert, Delete and Query) resolve the domain service from the authorization context once and then store it on the attribute instance. The framework shares that instance between requests. As a result, every request after the first is checked against the headers of whichever service was cached first, not the current caller's. Each check should use the service from its own call's context, or the one explicitly handed to Authorize. When neither is available, it should fall back to the current request's headers, so each decision reflects the caller actually making it.

Each of the four IsAuthorized overrides follows the same shape today. If the _domainService field is null, it asks the AuthorizationContext for a TbcGrupoEconomicoDSDomainService and assigns the result to the field. It then passes that field's Headers to BeltaroAutorization.ValidateAuthorization, or falls back to ServiceHelper.GetHttpHeaders() when the field is still null. The only difference between the four is the AuthorizationType passed: Update, Insert, Delete or Query. The resource string "Beltaro.MID6601.BO.TbcGrupoEconomicoDS.TbcGrupoEconomico" and the trailing false are the same in all of them.

The problem comes from where the lookup result is written. Attribute instances are reused by the framework across requests, so the field behaves like a cache that outlives the request. The first call that finds a service in its context fills the field. After that the null check never passes again, and every later request on that instance reads Headers from that first service. Concurrent requests can also race on the same field. The comment above the Update override presents "looked up only while none is held" as intentional, but that only makes sense if the instance is per-request, and it isn't.

My fix is to keep the lookup result in a local variable. I start the local from _domainService, so a service that Authorize put there is still honoured. Only if that is null do I ask the context, and the answer stays local to the call. I considered clearing the field at the end of IsAuthorized instead, but that still leaves a window where concurrent calls see each other's service. I also considered dropping the field altogether, but Authorize(TbcGrupoEconomicoDSDomainService domainService = null) probably relies on it to carry an explicit service into the check, and I want that path to behave as before. Reading the field without ever writing to it from IsAuthorized meets both needs with a minimal edit.

The edge cases stay as they are. A null authorizationContext, which is what the Authorize path likely passes, still yields a null local, and the headers then come from the current HTTP request. A context that does not supply the service behaves the same way. An explicit service given to Authorize still takes priority over the context. The ValidateAuthorization arguments other than the headers are unchanged. The comment on the Update override needs rewording, because it currently describes the caching as the design. I'll rewrite it to say the service from Authorize is used when present and otherwise looked up per call and not kept on the instance.

The same generated pattern appears in sibling attribute classes for other entities, such as the MidNotaSATDS and TcsUsuario domain services. Those need the identical treatment so behaviour is consistent, and any further generated attributes in the project still need a look. Doc comments there that describe the field as a cache, or say later calls skip the lookup, should be brought in line too.

A test should use a single attribute instance and call it with two authorization contexts whose services carry different headers. It should assert that the second call validates against the second service's headers, not the first. It should also confirm that calling Authorize with a given service uses that service's headers, and that a null context with no stored service falls back to ServiceHelper.GetHttpHeaders(). Running the two-context case for each AuthorizationType would catch a missed copy.